The level-up popup in town is only a shell. When the player levels up, it shows "LEVEL UP!" and an OK button. It does not show the level reached, the new maximum fatigue, or anything the new level unlocks. Something also tries to initialise the popup, and that Init message currently has no receiver. The popup should show the player's current level, the current max fatigue, and the unlocks listed for that level in the level-up table, each with its icon and count. Unused slots should be hidden. The OK button should still close the popup.

Right now the scene builder treats TownUI[7] as a bare GameObject, because the "LevelUp" entry in the type table maps to null. It sets the Title label and wires BtnOk straight to the scene manager's SetCloseUI. No component lives on that panel, so the Init message sent to it goes nowhere, and nothing ever fills in a level, a fatigue value, or any unlocks. To fix this the panel needs a real component. I'm registering ui_levelup against "LevelUp" so the builder attaches it, the same way MsgBox and the other panels get theirs.

In the builder I'll fetch the component and create labels for "Level" and "MaxFatigue". I'll also build a fixed pool of nine slots under "Unlocks/Unlock0..8", each with an Icon Image and a Count label. BtnOk will point at the component's own SetCloseUI, which forwards to SceneManager, instead of at sm. That keeps all button wiring on the panel script. I'm using a fixed pool rather than spawning slots at runtime because that's how the other panels here are laid out. Init then toggles each slot's visibility.

Edge cases all sit in Init. If no Tbl_Base_LevelUp_Info row matches the user's level, info is null and every slot gets hidden. If a row has fewer unlocks than slots, the extra slots are turned off. A row with more than nine unlocks would be silently cut off. That's probably acceptable, but it's worth checking against the table data. Icons come from GetImageSprite by unlock id.

The town test should pin down the rendered hierarchy: Level "3", MaxFatigue "35", then Unlock0 with icon 100006002 and count "1", then Unlock1 with 100005950 and "300", directly followed by BtnOk, so no extra slots are visible. It should also assert that the "SendMessage Init has no receiver" warning is gone, and that tapping OK still closes the popup.